On Mono, the two filtered grid lists, one for units still to program and one for units already programmed, are bound to the whole DataSet instead of Table1. A workaround in the form's constructor currently papers over this. The lists should bind to the table straight from the designer setup, so the filters and sort find their columns without extra fixing at runtime.

Right now the designer code sets DataMember = "Table1" on bindingSourceToProgram and bindingSourceProgrammed before it sets DataSource = dataSet1. Mono resolves a DataMember set during BeginInit to the whole DataSet, so the list ends up bound to the DataSet rather than the table. The constructor patches this by setting both DataMember values again to dataTable1.TableName after InitializeComponent, and only then can the sort column be found. That works, but it is a workaround that hides the real cause, which is the order of the assignments.

I'd rather fix the cause: set DataSource first, then DataMember, in both binding sources. Then the constructor no longer needs to reassign the members. Its comment should say that the sort is still set after InitializeComponent because Mono looks up the sort column at once. The Filter values stay as they are. A test on Mono should check that both lists hold Table1 rows split by the Programmed flag, and that bindingSourceToProgram sorts by OrderFieldName without throwing.